Reading multi-trace results goes wrong when the model holds an element that was not part of the simulation run, for example a junction added after the run. Such an element still gets trace values, read by its NetworkIndex from the saved trace arrays. That can fail or put values from the wrong row on an element that has no results of its own. Elements without first-pass output should be left alone when trace results are merged, and real elements should keep getting their correct values.

When multi-trace results are merged into the model, the code loops over Junctions, Tanks, Reservoirs, Pumps, Valves and Pipes for each time step. For each element it reads NodeQuality or LinkQuality at NetworkIndex − 1 and adds the value to TraceOutput under the trace node's id. The only filter is Active. An element that exists in the model but had no part in the run is still active, so it gets read as well. A junction added after the run with a NetworkIndex beyond the array bounds makes the read fail. One whose index lands on a valid row gets a value that belongs to some other node.

The clearest sign that an element belongs to the run is that the earlier binary read filled its Output. I'll skip any element whose Output is null or has fewer than one entry. This sits in the same `continue` guard as the Active check, once for each of the six element types, so nodes and links act the same way. I could bounds-check NetworkIndex against the array dimensions instead, but that still lets a stale index read the wrong row. Checking Output ties the rule to "had first-pass results", and that is what the nearby comment about the first pass already takes for granted. Elements that are skipped keep whatever TraceOutput they had.

A test should run ReadOutputBinary first, then add a junction with NetworkIndex 3 and set the quality option to Multi_Trace with two trace nodes. It should save a small MultiTraceResult, call ReadOutputMultiTraceResults, and check that the existing junction's TraceOutput still holds the expected values. The call should succeed even with the added junction.